The hand a new user picks on the first registration screen is ignored. The account gets whatever left-handed preference is already stored from offline play, or right-handed if none is stored. Registration should save the hand chosen in the form, so the account's dexterity matches what the user selected.

Right now the registration completion handler in RegistrationView ignores screen 1. After _regScreen3.CheckErrors passes, it sets isLeftHanded to false. It only replaces that with the stored "OfflineModeIsLefty" value when PlayerPrefs holds a value other than -1 for that key. That value goes to SetUserDataFromRegistration. So a user who sets the hand toggle during sign-up gets a leftover offline preference instead of their choice. I'll read _regScreen1.LeftHandToggle.isOn directly. It has to be read there, before GenerateParameters picks it up. I won't sync the toggle into PlayerPrefs first and read it back, because that would leave the account depending on offline-mode state.

The registration test should click the right-hand toggle and then the left-hand one. That way the last choice wins rather than the default, and the test asserts the account's "dexterity" field is "L". The stored offline preference should still drive the challenge wizard. Those tests need to cover a stored lefty and a hand changed after revisiting the handedness page.